In the lobby chat window, a player who picks the World channel cannot enter a specific world channel number. The number button next to the World channel does nothing, and no box opens to type a channel. Players should be able to open that box, type a channel number, confirm it or close the box, and then see other roles' world lines for that channel in the chat list.

The chat prefab registration for wnd_Chat wires up send, emoticon, red bag, the channel chooser, close and the channel selection buttons. Nothing is bound to the World channel's number button under Chat + "1/btn_Channel", and nothing is bound to the channel box "pindaotanchu". Its ok and close buttons are unbound as well. That is why the existing test had to call chat.joinChannel() directly instead of going through the UI. I'll add a Buttons entry binding 1/btn_Channel to OnClkShowChannelFrame, pindaotanchu/panel/btn_ok to OnSubmitChannel, and pindaotanchu/panel/btn_close to OnClkHideChannelFrame. These probably exist on uiChatManager, which still needs a check. The box should start hidden, so I'll register its GameObject with activeSelf=false. Otherwise it would show when the window opens.

The social test should drive the real UI path. It opens the channel list, picks World (the second choice in the lobby), clicks the number button and types "1" into the box's Input/channel label. It then presses ok and has the other role enter its channel. After that it checks that "hello world" appears in the ChatContentList tree, rather than only counting entries in the World chat group.